The blocking lesson block in the tutorial no longer resolves its references cleanly. Its bare Tutorial and Game names, and its import of BelroTo.Game, are ambiguous or point at the wrong thing under the mod's current naming inside namespace BelroTo.Mod. The same problem affects the sibling lesson blocks. I want this block to build against the current layout and to behave exactly as before. The bot must spawn, switch weapon and hold a stance. Blocks must count only while the objective is active. The player must be left idle afterwards.

Today the block's dialogue step spawns the duel bot, requests its weapon switch in the same phase, and starts a look-at toward the bot's spawn position. ObjectiveStarted puts the bot into ETutorialBotState.HoldingStance and subscribes AgentBlocked to CombatEvents.AgentBlockedAgent. ObjectiveCompleted sets the bot back to Idle before unsubscribing, so later attacks are not counted. All of this reaches the tutorial and the game through bare Tutorial and Game names, plus an import of BelroTo.Game. Inside namespace BelroTo.Mod these short names probably no longer resolve to what the code means. Some sibling files now import static members of BelroTo.Mod.BelroTo, which suggests Tutorial and Game are reached through that type now.

I will drop the BelroTo.Game import and qualify every use as BelroTo.Tutorial and BelroTo.Game. Adding a static import, as two siblings do, would bring bare Tutorial back into scope. Explicit qualification keeps each call site unambiguous and matches the other blocks that take the same approach. Network is a second short name that can collide, so I will alias it to the BelroTo.Sdk.Internals.Network namespace. The rest of the file probably uses it when returning the local player to an idle action, and that still needs a check. ETutorialBotState stays unqualified, and I need to confirm it still resolves.

The order inside ObjectiveCompleted must not change: idle first, then unsubscribe. A test should load the blocking lesson and check four things. The bot spawns and switches weapon in the spawn phase. Only blocks made during the objective advance progress. After completion, further blocks do nothing and no block remains held. The other lesson blocks need the same build check.